The Actions chat decides how to show its message list from the list's entity info: nothing loaded yet, only an error, or an error arriving after a successful load. That rule is hard to find and read in the current code, and no tests pin it down. I want it kept beside the related chat view steps, with its meaning documented and covered by Actions screen tests.

EntityStateReader is a sealed FSharpFunc that holds a single reader field. That reader produces an EntityInfo<string, …> wrapped around the versioned ResultSet.State of OnlineMessage.Key values. The function's own result is only the versioned keys, so something has to turn the entity info into a plain result. I want that to happen through EntityViewInfo.anySuccess: nothing loaded gives Absent, only an error gives Failed, and an error no older than the last load still returns the loaded keys with the connectivity flag raised. I plan to write that Invoke, with its doc comment, in a companion file next to the other chat steps (bvm, ItemReaderFunc). The class is not partial yet, so the only change needed here is adding the partial modifier. Splitting the class this way leaves the field, the base type and every construction site alone. Renaming the class, or moving the whole type, would mean touching all of those.

If this file still has its own Invoke override, it has to go, or the compiler will report a duplicate member. I need to check that. Any other classes the companion file extends also need the partial modifier. The tests should cover the three cases separately: a list not loaded yet is shown as absent or pending, an error alone is a failure, and a newer error over loaded keys keeps those keys visible and raises the connectivity flag.